GetLicense misbehaves in two ways. If the evaluation throws, the in-progress flag stays set, so every later call gets a placeholder licence instead of a real evaluation. Calls made during an evaluation also get that placeholder. Both cases should yield no licence.

Today GetLicense checks ersrecIYTb. If the flag is set, it returns a new eEB5oOlaeRQw63pVQ5 built from the provider and an empty string. Otherwise it sets the flag, takes LicenseLock, calls exXdSHNYJ, and clears the flag afterwards inside the lock. The clearing only happens when exXdSHNYJ returns normally. An exception from it skips the reset, so every later caller hits the early return and receives the placeholder object. The intent of refusing while a check is running is also blurred by handing back a licence object at all.

I will wrap the evaluation in try/finally so the flag is cleared however exXdSHNYJ ends, still inside the lock. The early return becomes null, which callers probably already treat as "no licence". Catching and swallowing the exception would hide real failures, so the exception should still propagate. Callers that relied on the placeholder need a look. Tests should pin two things: a throwing evaluation followed by a normal call evaluates again, and a reentrant call returns null.